The chart recorder still depends on the old product-named device classes and on the SensorXml utilities namespace. It compares the link class against EnveiroGasCheckPlus to choose the analog-trace layout. It should use the generic device class scale that the rest of the code is moving to. The change-type enum also needs a neutral value.

Right now the chart recorder decides how to map analog inputs to traces by checking whether pIApp.Link.Class is below DeviceClass.EnveiroGasCheckPlus. Older classes take each analog input by its ordinal as a record field. Newer classes get only the H2S, O2, TCD, CO2 and H2O traces. Elsewhere the code is switching from product names to lettered classes. The discrete-outputs dictionary now tests for ClassF where it used eEC_Apex, and the charting code tests for ClassE where it used Impact500. So here the cutoff becomes ClassF. I also drop the SensorXml using, which this file probably no longer needs, but I should check that nothing in it still uses that namespace.

I also add None to the ChangeType enum. It goes last so that the existing ordinals stay the same, in case any caller depends on the numeric values.

A test should pin down the split. A ClassF device should get the five-trace layout with H2S at 6.5 samples/s and the others at 30. A class below ClassF should get per-input ordinal traces. I still need to confirm that ClassF covers the devices EnveiroGasCheckPlus used to cover.